Across the client code, calls to Resources.Load<T> and to Instantiate on typed prefabs are still wrapped in explicit casts or "as" conversions, for example in the effect setup and LoadEffect of BarMenu. The generic overloads already return the right type, so these casts are redundant noise that hides intent and trips analyzer warnings. The wanted outcome is that these call sites read cleanly with no redundant casts, and that runtime behaviour stays exactly the same.

In BarMenu, the three effect fields are created by Instantiate((UnitEffectPowerUp)Resources.Load<UnitEffectPowerUp>(...)) and the matching calls for UnitEffectBirthShort and UnitEffectJoinLevelup. LoadEffect returns (GameObject)Resources.Load<GameObject>(path). Resources.Load<T> already returns T, and the generic Instantiate<T> also returns T, so each cast does nothing at compile time or at runtime. The same pattern, mostly "Instantiate(x) as GameObject" or "as Animator", shows up in many other classes. There, the argument is already typed, so overload resolution probably picks the generic overload, and the "as" is redundant too.

I am only dropping the casts. I am not rewriting the surrounding code, because that would risk changing behaviour. The one thing to check at each site is that the argument's static type really is the target type. If a field were declared as plain Object, removing the cast would either fail to compile or bind to the non-generic overload and lose the type. Where the cast was "as" and the type was wrong, the old code would have produced null quietly. The new code will not compile instead, which is the better failure. A null result from Resources.Load still fails the same way as before. There is no new behaviour to test. A clean build is the main check, plus a quick run through the BarMenu effects to confirm they still spawn under the menu, start inactive, and load from the same paths.